When the pre-auth widget loads again and has a logo but no PDF SSO address, the stored PDF SSO link gets the gateway endpoint prefixed a second time. That produces a broken URL for PDF links. Separately, the redirect-to-username flag is cleared too early in one navigation path, so the deferred navigation may not see the value it needs. PDF links should stay valid across reloads, and the redirect should behave the same on both paths.

In the logo branch, when `PdfSsoLinkUrl` from the widget response is blank, the code always sets `GlobalSettings.Instance.PdfSsoLinkUrl` to `EnvironmentSettings.Instance.ZuulEndpoint` plus the current stored value. The setting is a global singleton, so a second pass through this code stacks the endpoint again. I'll keep the prefixing but only do it when the stored value is null or does not already start with `ZuulEndpoint`, comparing with OrdinalIgnoreCase so a difference in the host's case does not count as missing. A null stored value still becomes just the endpoint, as before. A test should run the load twice with no widget URL and check that the endpoint appears exactly once. It should also check that a widget-supplied URL still wins outright.

For `RedirectToUsername`, the first navigation branch does its work inside a lambda that is probably dispatched, for example onto the main thread. Resetting the flag after the if/else therefore probably runs before that lambda executes, so the lambda may read an already-cleared flag. I'll move the reset to the end of each branch: inside the lambda after its navigation, and at the end of the else branch after its navigation. The flag is then cleared only after each path has used it. A test should check that the flag is still set when the deferred navigation runs and is false afterwards.